When the operator registers an order and the shipping-company selection dialog is cancelled, the screen still goes on to refresh its display and re-run the search, as if printing data had been registered. Nothing is inserted, so that refresh does needless work and suggests the action went through. Cancelling should stop the flow cleanly. Separately, the row-number header painting creates a new font on every paint and never releases it, which steadily leaks GDI resources on busy grids and should stop.

Today InsertPrint returns void. When no shipping company is given, it asks the operator to choose one, and on cancel it simply returns without running the insert. Both callers treat that the same as success. One is the path that looks up shipCd with SearchOrderShipCd from txtOrderNo. The other is the path after InsertOrder succeeds. Each then calls Disp() and Search() regardless, so the caller cannot tell that printing data was never inserted.

I will have InsertPrint return a bool. It returns false on the cancel branch and true after Database.GetInstance.Execute runs. Each caller returns early on false, so Disp and Search are skipped. I prefer this to moving the selection dialog into the callers, because the selection only happens inside InsertPrint and both callers would otherwise need to duplicate that logic. An exception or a flag field would also work but would be clumsier. One edge case is the InsertOrder path: the order row is already inserted when the cancel happens. Returning early leaves that row in place without print data. That matches what happens today, except that the screen is no longer refreshed, and I should probably check whether that state is acceptable. I should also check any other callers of InsertPrint, since a bool return compiles silently even where it is ignored.

In the cell-painting handler, a new Font("BIZ UDゴシック", 12F, FontStyle.Regular) is built on each call and passed straight to TextRenderer.DrawText, so a GDI handle leaks per painted row header. I will wrap it in a using block. The same pattern exists in other screens' handlers and should be fixed there too. A test should confirm that cancelling the selection leaves no print row and does not trigger the refresh.